The background photo processing workers can die silently. If recording a failed photo itself throws, for example because the database is unavailable, the worker stops for good and later photos queue up unprocessed. The thumbnail and watermark steps also leave the downloaded original image stream open after use. Workers should keep running through such errors and release the streams they open.

In the worker loop, any exception from processing a task is caught, logged, and passed to HandleProcessingError. That call sits inside the catch block with nothing around it. If it throws, perhaps while saving the failed status, the exception escapes the loop and the worker faults without logging "stopped", so the pool shrinks with no retry. I'll wrap the HandleProcessingError call in its own try/catch. It will log the secondary error with the worker and photo ids and then continue the loop. I won't rethrow. I also won't try to guess at the photo's status there, because the failure recording already failed and the next run or a cleanup can deal with it.

Separately, the thumbnail and watermark methods get the original from storageService.GetFileStreamAsync and never dispose it. I'll declare both with using var so the stream closes when the method exits, including on exceptions. Image.LoadAsync reads the whole stream, so disposing at scope end is fine. A test should make HandleProcessingError throw and check that the worker still takes the next task.